Some calls in the Alleza.Tool code carry casts that do nothing: a literal cast to uint, flag arguments cast to uint, and arrays cast to Array. The casts add noise and suggest a conversion is needed when it is not. Remove them without changing behaviour.

The icon helper calls SHGetFileInfo with (uint)0 for the attributes and wraps SHGFI_ICON | SHGFI_SMALLICON in a (uint) cast. The literal 0 converts to uint implicitly. Dropping the cast on the flags is only correct if the SHGFI constants are uint or non-negative int constants, so that the OR of them converts to uint. I need to check their declarations, because if they are int fields that are not const the code will not compile without the cast. The cast on Marshal.SizeOf stays, since that method returns int. The rest of the method is untouched: copying the icon with Clone and then calling DestroyIcon on the shell's handle.

The array-resize helpers in another file pass (Array)targetArray and (Array)newArray to Array.Copy. Any typed array converts to Array implicitly, so those casts go as well and the same overload is chosen. Nothing should behave differently. The real test is that the project builds cleanly, which depends on the SHGFI constant types. An existing icon lookup and an array resize that both grows and shrinks should give the same results as before.